When I run a usage search on an AL table, it should list the calculated formulas in other tables that name that table together with a field. For example, Probe Shelf's Price formula names Probe Item and should show up as a use of Probe Item. Without it, people miss real dependencies when they check what refers to a table.

For a calculated formula, FindUsages reads the table name from cfacc.Source.Table. It wraps that name with NewNameReference as a Table ObjectReference and resolves it through options.dkb.TryObjectSymbol against ctx.ObjectSymbol, then compares the result with the target symbol. If it matches, it builds a property link from the identifiers of that same name (item1). The formula source probably keeps the source table's name under TableName now, so both reads have to move to TableName. They must change together, because the resolution and the identifiers in the link have to come from the same name. I don't need to touch the comparison itself. A name that resolves to no symbol still gives tag 0, and the formula is still skipped.

The property link has no position of its own, so its key can be null. The test helper that turns each link into (object, line text) has to handle that case and give an empty string instead of indexing the source text. A test should then check that a search for Probe Item's object reference includes ("Probe Shelf", "").